Key fob serial codes are read through the wrong variant-name helper. The key fob details view and the key fob registration code should use the same serial-code variant name, so the serial shown and edited for each fob matches what is stored and linked.

Right now this spot looks up the key fob's serial item with VariantNames.KeyFOB.GetSerialCode(index1). Partition relation and full name come from VariantNames.Codes, and version comes from VariantNames.KeyFOB. Elsewhere, the key fob setup is moving to WiCommPro.VariantNames.KeyFOB.GetSerialCode for registering, linking and mapping the serial item. That code also drops the separate id-and-serial lookup, so the control is found by the same serial item it links to. If this lookup keeps the unqualified helper, it probably resolves a different name. The serialCode null check would then fail, or it would read an item other than the one the bank holds.

So I'm qualifying only the serial-code call. Partition, full name and version keep their current helpers, because the registration side still uses those unchanged. A test should pin this down. For a registered fob at a given 1-based index, serialCode should be non-null here, and it should be the same item that was added to the bank and linked to the control.